The Android components repeat the cast of Page to Activity instead of reusing the local activity they already hold. One method also keeps an unused LinearLayout lookup. Tidy this so the code is easier to read and cheaper to maintain, without changing behaviour.

In this method I already cast Page into a local `activity`. Even so, the code calls `FindViewById<LinearLayout>(Resource.Id.Main)` twice, once into `layout` and once into `layoutView`, and it re-casts `((Activity)Page)` both for the LayoutInflater lookup and for `WindowManager.DefaultDisplay.GetRealSize`. As far as I can tell, `layout` is never read. The second cast and lookup are just noise, since both versions return the same objects.

I'll drop the unused `layout` variable and send every call through `activity`. I'll keep `layoutView`, because it is probably the variable used later, and leave the returned unstarted Task as it is. The sibling component classes repeat the same `((Activity)Page)` pattern in their inflater and StartActivity calls, so I'll clean those up in the same pass for consistency. No test should see any difference. The overlay still needs to fill the real display size, and the task still needs to stay unstarted for the caller to start.